In DamageManagerForW, the field holding the death explosion prefab is named `cubePrefab`, even though it holds the "ExplosionBig_Low" effect. That name misleads anyone reading or maintaining the death logic. The field should be renamed to match what it holds, with behaviour left unchanged.

Right now `Dead()` looks up "ExplosionBig_Low" from the "Lasers" pool and stores it in a private Transform called `cubePrefab`. When `Effect` is set, it spawns that prefab at the object's position and rotation and despawns it after 1.0 second. The name probably comes from copying a pool-manager example where the prefab really was a cube. I'm doing the same cleanup in SpawnCall, where `cubePrefab` becomes `gemPrefab` and `BinGo` becomes `hit`. Here the honest name is `explosionPrefab`.

The field is private, so the rename only touches its declaration, the lookup in `Dead()`, and the `Spawn` call. No other script or serialized inspector data can refer to it. The pool keys, the despawn delay and the `Effect` check all stay as they are. There is no new behaviour to test. It is enough to check that the project compiles and that a death still spawns and returns the explosion.